The comments in the game's test files still carry "job N" labels. Examples are "job 19: DynamicCamera" and "Jobs 4-8 in scene 1". These numbers come from a planning breakdown that no longer means anything to someone reading the tests. I want the file headers and section dividers to describe only the scene and the behaviour under test, so readers are not pointed at a numbering scheme they cannot look up.

In the camera kit test file, the header comment says the tests cover "part 002" and assigns job numbers. DynamicCamera is job 19, TargetToggle and TrackingToggle are job 20, the small behaviours are job 21 and hotweenTest is job 22. The same numbers appear again in the four section dividers. The other scene test files follow the same pattern, for example "Jobs 1, 2, 3, 10 and 14 in scene 1" and "Scene 1, job 9". The progress tests also use it in a section divider. The numbers add nothing that the test names and the subjects in the comments do not already say. They also suggest some external list exists that a reader ought to consult.

I will remove only the job and part references and keep the descriptive text. Scene 2 and the list of components stay in the camera header, and each divider keeps its subject. I will shorten the header to a single line because the shorter text now fits on one. This is a comment-only edit, so no test behaviour, fact name or assertion changes, and no new test is needed. The existing suite should still pass unchanged. I still need to check the remaining test files for any leftover "job" or "part" references, so the wording stays consistent across the whole set.